When the MPOS gateway answers with an HTML error page instead of JSON, CloseAccess and GetSignature should behave like GetTransactionResult and CreateNewTransaction and return null. They must not throw or try to parse the HTML. Callers need consistent failure handling across all client calls.

The existing test starts an HttpListener that serves two HTML "Internal error" responses with status 500. It checks that GetTransactionResult and CreateNewTransaction each return null. CloseAccess and GetSignature are not exercised against non-JSON error bodies. They probably still deserialize the body directly, so they need the same guard the other two methods use, most likely a shared check on status and content type. I'd rather reuse that check than write per-method try/catch, so all four calls fail the same way.

The test should cover both new calls. I'm raising the listener loop to four iterations so each request gets a response. The last response is a 404 instead of 500, so a non-500 error status is covered too. The body is still HTML, and every call must return null. The test should still await the listener task so no request is left unanswered.